Our business managers reach every table through an explicit cast of `_db` to `RegistriesLinqDataContext`, including the reference-range and unit lookups here. The casts clutter every query and hide what `_db` really is. Table access should read directly off `_db`, with query results unchanged.

In this manager, `LinqAll` gets `STD_ANALYTE_TEST_REFERENCE_RANGEs` through `((RegistriesLinqDataContext)_db)`. The unit lookup that fills `UnitRelation` gets `STD_UNITs` the same way. Other managers assign `_db = (RegistriesDataAccess)GetDataContext()`, so the field is probably typed as `RegistriesDataAccess`. That type probably derives from or exposes the LINQ context's tables, which would make the cast redundant. I still need to confirm `_db`'s declared type offers `STD_UNITs` and `STD_ANALYTE_TEST_REFERENCE_RANGEs` directly.

I could add a typed local or a helper that performs the cast once. Reading through the field's own type is simpler, and the compiler checks it, where a wrong cast only fails at runtime. The query shape stays the same, so `FirstOrDefault` on the unit lookup still yields null when no unit matches `RefRange.UnitID`. The same cast pattern runs through the workflow, TBI and MSSR managers and needs the same treatment. A test should show both queries return identical rows, including the no-matching-unit case.